Resolving `IFormulesHelper` through the calculation service's dependency container fails for the shared formulas module today, because nothing registers it. Callers that need the formula helper cannot get one. It should resolve to a single shared instance, the same way `IGestionOperationSimple` already does.

Today the Ninject module in the `Formules.Injection` namespace binds only `IGestionOperationSimple` to `GestionOperationSimple`, in singleton scope. The comment says that class holds no state. So when something asks the kernel for the `IFormulesHelper` from the `Interfaces.Formules.BusinessWorkflow` namespace, Ninject has no binding for it. The new tests resolve helpers through `InjectionDependences.Initialiser()` and `CalculFactory`, so they depend on every module registering its own components. The fix is to add a using for `Formules.BusinessWorkflow` and its interfaces namespace, then bind `IFormulesHelper` to `FormulesHelper` in singleton scope. That matches the existing binding here and the universal-life `CalculModule`.

I still need to confirm that `FormulesHelper` holds no per-request state, because a singleton would share it. Several `IFormulesHelper` interfaces exist in different namespaces (traditional, universal life, and this one). I need to check that the new usings do not make the name ambiguous in this file. A test should resolve this module's `IFormulesHelper` through `CalculFactory`, expect a non-null result, and expect the same instance on a second resolve.